When two calls to UPnPDetected_Set_NewThread overlap for the same camera, both can pass the "already in progress or detected" check and run UPnP initialisation twice. Also, if the device UDN is null, the camera is left stuck in the in-progress state, so detection is never retried. Initialisation should run once at a time and recover after that failure.

At present UPnPDetected_Set_NewThread reads m_UPnPState and bIsDetected_UPnP and then sets UPnPState to InitInProgress as two separate steps. Because the method is probably entered from more than one thread, two callers can both see a state other than InitInProgress and both go on into initialisation. I will make the check and the set atomic by wrapping them in a lock on a dedicated private readonly object, the same pattern the class probably uses for its other lock objects. I will lock only around the check and set, not the whole method, so that the slower work that follows (GetIsOnUsbNic, device lookup, event logging) does not hold the lock. The second bug is on the null DeviceUDN path. It logs, calls ClearCameraDetected and returns, but UPnPState stays InitInProgress, so every later call returns at once. Resetting UPnPState to NotDetected before returning fixes that.

Other early-return paths later in the method still need a look to see whether they leave InitInProgress set in the same way. A test should run two calls at the same moment and assert that initialisation runs only once. It should also force a null DeviceUDN, then assert that the state returns to NotDetected and that a later call tries again.